KML files from the NMEA-to-KML conversion are broken on machines whose culture writes decimal commas, such as German. Numbers like coordinates, icon and label scales and LookAt values come out as "1,2" or "139,5", which KML readers misread. Point placemarks also write their coordinates separated by spaces, unlike LineString, and line style colours carry a leading '#', which KML does not accept. The output should be valid KML on any machine: '.' decimals, comma-separated coordinate tuples for points, and plain hex colours, with the conversion test run under a comma culture.

The KML writer in FenneVan.Controls formats its numbers with plain ToString(). The IconStyle and LabelStyle scale, the LookAt longitude, latitude, altitude, heading, tilt and range, and the Point coordinates all follow the current thread culture. Under de-DE a scale of 1.2 becomes "1,2". For the Point, the interpolated string also gets comma decimals, and it separates the three values with spaces, where LineString uses commas. The conversion test today also expects the style colour "#FF0000FF", but KML colours are bare aabbggrr hex, so that expectation is wrong and the output with it.

The cause is culture-dependent formatting at each write site. One option is to force the thread culture to invariant around the whole write. I would rather not: it changes more than the KML, and every caller would have to remember to do it. So I give each numeric write except IconStyle's heading CultureInfo.InvariantCulture, and I wrap the Point coordinates in FormattableString.Invariant as one comma-separated tuple. Probably the track code that the conversion task writes needs the same check, including the gx:coord lines and the joined quality segments. I also need to look at every remaining plain ToString() in the writer, IconStyle's heading among them, and at where the configured "#RRGGBB" colour turns into the KML colour, so the '#' is no longer written.

For the test, I move the body of ConvertWritesTrackAndJoinedQualitySegmentsWithConfiguredStylesWithinThePeriod into a static helper and call it with the thread culture set to de-DE. A try/finally puts the old culture back so other tests are not affected. Inside, I split the first quality segment's second tuple on commas and parse it with the invariant culture. It must give exactly three values, with longitude and latitude near -(139 + 46.01/60) and -(35 + 40.01/60). Under a comma culture a stray comma in a number would break that count. The first gx:coord must match digits and dots separated by single spaces, some scale element must read "1.2", and the line_style1 colour must be "FF0000FF".

The existing period check with the two whens stays as it is. The whens are ISO strings, so culture should not touch them, but running them under de-DE confirms that.

Finally, I build a KmlRoot directly, with a Placemark holding a Point at 139.5, 35.25, 10 and a LookAt with range 1.5, write it, and expect "139.5,35.25,10" and "1.5". That fixes both the decimal point and the new comma separator for Point. Since the test project now needs FenneVan.Controls, System.Globalization and System.Threading, those usings come in too.